Several test classes each carry their own private copy of the "boot to the title and start a new game" helper, and the copies have drifted apart. One class also keeps a private key-sequence helper. Tests should share one consistent start-up and key-pressing path.

Right now the ship tests boot with `new Harness()`, answer any panel a failed test left open through `MainPanel.Answer(null)`, press B and wait for "[地图]". The trade tests boot the same way but skip the panel answer and wait for "第1年1月1日". The event tests use `new Harness(true, save)` so they can restart from a saved game, and they also skip the panel answer. The trade class has its own static `Keys(h, ...)` as well. These differences look like accidents of copying, not intent, and the missing panel answer probably lets one failed test spill into the next.

I'll put one static `NewGame(string save = null)` on Harness. It builds `new Harness(true, save)`, answers the leftover panel, presses B and waits for "[地图]". I'll also add an instance `Keys(params int[])` that presses each key in turn. Each class then drops its private copies. Three callers change behaviour. The classes that used `new Harness()` now boot through `(true, save)`, and I still need to check that this matches what the default constructor did. The trade tests now wait for the map label instead of the date, so they should still pass with that.